The package monitor's scan loop spins with no pause between passes, so it burns a CPU core checking pending sends over and over. It should rest for the documented scan interval between passes, so timeouts are still detected without the busy loop.

Today the loop in PackageMonitor runs while !isClosed. On each pass it copies hashSet into a new List<SendBuffer> and walks it, comparing the current epoch milliseconds against each entry's sendTime. Nothing in the loop waits, so it is a hot spin. SCAN_INTERVAL_TIME (10000) and SCAN_BEGIN_DELAY are declared, and the doc comment even admits the loop reads neither of them. The method already uses await, so the natural fix is an await Task.Delay(SCAN_INTERVAL_TIME) at the top of each pass. I prefer that over Thread.Sleep because it doesn't block a thread. The copy-before-iterate stays as it is, and so does the missing exit condition. I also have to update the comments that claim there is no delay.

PackageMonitorNofity has the same loop, so it gets the same fix. Both files need System.Threading.Tasks imported. Because of the delay, a timed-out request is now reported up to one interval late. A test should send a request that never gets a reply and check that its callback receives {"timeout": ""} within a bounded wait that leaves room for that added delay.